When a request fails on its error path, the returned task faults in a different way than failures coming from the fetcher. Callers cannot reliably pull the reply's error code and message out of a faulted task. Every error path should fault the same way, so one check works everywhere.

Today the three failure branches here wrap whatever errorBuilder() produces with TaskHelpers.ToTask or ToTask<T>. Those are the untyped, TOutput and T continuations. The fetcher still uses its own result.Error.ToTask<TOutput>(). There is now a ResponseException carrying a Response<object> and an ErrorCode. GetResponseException flattens a faulted task and looks for one. That only helps if every error path produces the same kind of exception. A plain ToTask probably faults with whatever it was given, so the lookup would return null. I'm routing all three branches through Errors.HelpersResponse.ToTaskExeption. Unlike a local wrap, it is one helper shared with the fetcher, which gets the same switch. I still need to confirm that it really wraps into ResponseException and that its generic overloads fit here.

The surrounding behaviour stays as it is. The first two branches still clear Context to default and null handleFunc. The third still returns the error without touching State. Tests should fault each branch and assert that GetResponseException is non-null with the expected ErrorCode, and that Context and handleFunc are reset where they were before.